When a bat attacks and the player's only lit flashlight is stored in a pocket, the bat still ends up attached to that flashlight, but the player keeps holding something else. The lit flashlight the bat latches onto should first be taken out of storage and put into the player's hand, replacing what they were holding. Without that, the light the bat targets isn't the one the player is visibly holding.

The new rule test sets up Alice holding an apparatus, with a flashlight named Torch that is switched on but pocketed. Given these nodes, a bat at 6,0,6 should reach AttachedToFlashlight within 6 seconds. To see what the raid logic does now, I still need to read it. My guess is that it either misses pocketed flashlights or grabs one without putting it in the hand. Either way, the fix belongs in the raid behaviour: when the lit flashlight it finds is in storage, switch the player's held item to that flashlight before the bat attaches.

The test needs to pin several things down. Once the bat is attached, currentlyHeldObjectServer must be the same Torch instance. Torch's isPocketed must be false. The apparatus's playerHeldBy must be null, meaning it is dropped rather than pocketed in the swap. NoErrors must also hold. One edge case is a lit flashlight already in hand, where nothing should change. How that case is handled still needs a look in the raid code.